Printing a customer or supplier ledger (MchWnjg, MipWnjg) with a Bluetooth printer selected does not reach the printer; the text only ever appears on screen. Ledgers should print to the Bluetooth printer chosen in settings, the same way order chits already do.

Right now the only Bluetooth printing path is JmnChit's private `ftPrintString`. It looks up the known peripheral by `Com.GsBtPrtMacAddr` from its injected `_bleManager`. If nothing is found, it shows the "프린터연결오류" toast with `Com.GsBtPrtName`. Otherwise it writes `Tec.gtStringToKsByte` bytes. MchWnjg only handles `Sel.GiPrinterSelect == 0` by showing `Prt.GsPrintString` in a message, so a selected printer is ignored. Copying the BLE code into each ledger page would leave three versions to drift apart. I'd rather move it into the static `Prt` class as `gtPrintBluetooth(IBleManager, string)`, which keeps the `async void` fire-and-forget shape. JmnChit then just delegates to it.

Ledger pages don't get an `IBleManager` injected, so they can resolve one through `Shiny.Hosting.Host.GetService<IBleManager>()`. The helper keeps the null-conditional lookup, so a missing manager or an unknown address still shows the toast instead of throwing. MipWnjg probably needs the same `GiPrinterSelect > 0` branch, and I still need to check that. A test should set `Com.GsBtPrtMacAddr` and `Sel.GiPrinterSelect = 1` on MchWnjg, tap print, and check that the written bytes decode to text containing the balance. It should then confirm that the on-screen path still works once the selection is back at 0.